The test fixtures that launch Python stand-in servers each repeat the same startup boilerplate: find the repository root, run the script, and read the announced port. The MobileIron and SMS gateway fixtures, probably others too, should share one startup path so the steps stay consistent and are fixed in one place.

Right now the MobileIronServer constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds Valnonex.sln. It then starts python3 with stubs/mobileiron/server.py 0 in that directory, with stdout redirected. It takes the last space-separated token of the first output line and builds Server as "127.0.0.1:" plus that port. SmsGateway does the same with its own script and the Outbox argument. I'll move this into one static helper, StandIn.Start, which takes the argument string and returns the Process, with the address as an out parameter. An out parameter lets each fixture keep assigning straight to its own field, so the constructors shrink to a single line and the rest stays as it is. That includes the certificate callback and the temp directory in MobileIronServer.

The helper keeps today's behaviour exactly, quirks included. The root search still ends in an exception if the solution file is missing, once Path.GetDirectoryName returns null at the filesystem root. It reads only the first line of output, and its doc comment says that line must be "listening on <port>". Any other fixture with the same pattern probably needs switching too. A test should check that both fixtures still come up and can be reached at the announced address.